When a conversion fails or is cancelled partway, files stay locked: the HTML message file being turned into a PDF stays open if the PDF conversion throws, and the readers and streams used while reading the source stay open after the catch that handles a failure and sets isCancelClicked. Locked files then block clean-up and later runs until the application exits. Separately, in the branch that builds the print output path, the file is named with a ".pdf" extension when it should be ".tiff". Handles should be released on failure, and output files should carry the correct extension.

In the attachment path, the code opens htmlStream on StrConvertedMessage, builds an Aspose.Pdf.Document from it and saves to strPdfTempPath, and only then calls htmlStream.Close(). If the document constructor or Save throws, the close never runs and the HTML file stays locked. I'll wrap the stream in a using block so it is disposed on any exit. The explicit Close inside can stay; closing twice is harmless, and disposal still covers the exception path. I'd rather use a using block here than a try/finally, because the stream's lifetime is local to this small block.

The outer catch near the end of the method only sets isCancelClicked, so storageReader, objStreamReader, fStream and fStream1 stay open when something fails. Their scope there is wider and some may still be null, so I'll add a null check for each and release it inside its own try/catch. That way a failure to close one does not stop the others, and the original exception handling is not replaced. One of the other files gets matching cleanup: the PST is disposed in its catch, the zip stream is closed in a finally, and the cancel message is reworded. I'll check that nothing after this catch still expects these objects to be open.

For the print path, the else branch builds strPrintPath from folderPath and nNoText with ".pdf". It is probably the non-PDF, TIFF-style output branch, so I'll change it to ".tiff". I still need to check the if condition to confirm which format it picks. Tests should cover three things: an HTML conversion that throws leaves StrConvertedMessage deletable, a forced failure in the main loop leaves the source files unlocked, and the else-branch output is written with a .tiff extension.